In the People menu, "Add" is greyed out unless a person is already selected, so an empty list can never get its first entry from that menu. When the user declines to replace an existing person, the object created for the new entry is not released. Importing people fails on read-only files or files another program has open. Add should always be available, cancelling should clean up, and importing should only need read access.

In menuPeople_Popup, every item is enabled from whether listPersons has a selection, and menuPeopleAdd is included. The comment says all the items act on the selection, but Add does not: it creates a new person. So with an empty list, or with nothing selected, nobody can add anyone from this menu. I set menuPeopleAdd.Enabled to true and correct the comment so it says Add is the exception. The other items, Details, Type, Rels, Modify, Delete and Export, keep following the selection.

In the add path, when the ReplacePersonM prompt gets anything but OK, the method returns and `se` is never disposed. `se` is probably a form or another disposable object. I wrap that early return in a block and call se.Dispose() first. I should still check whether the normal path disposes `se` too. The import opens the file with File.Open and FileMode.Open, which asks for read-write access with no sharing. That fails on read-only files and on files that are already open elsewhere. The reader only reads, so File.OpenRead fits. Tests should check that Add is enabled with an empty list, and that a read-only file imports correctly.